Several installer problems need fixing. A silent install cannot tell whether the app is already installed, because that check is read too late. EULA text with non-ASCII characters or "+" sequences shows up garbled. On Windows XP and Vista the Run key points at a FooStart.lnk shortcut that is never created, so the app does not start at logon. The error log file repeats the same text on every write and adds blank lines. Silent installs should see the real installed state, the EULA should read correctly, startup should work on XP and Vista, and the log should record each message once.

Today the window constructor calls InitializeComponent and only afterwards sets isAppExists from CheckAppExists. Window_Initialized runs inside InitializeComponent, and in silent mode it already acts on isAppExists. So it always sees the default false, even when the app is installed. The fix is to read isAppExists before InitializeComponent, next to where the command-line install path is already captured for the same reason. That only works if CheckAppExists does not touch any XAML-built element or the DataContext. It probably does not, but I should check before moving it. The comment on Window_Initialized then has to say that the handler runs after isAppExists is read.

The EULA is read with Encoding.UTF7. That decodes "+" followed by base64 characters as UTF-7 escapes and does not handle UTF-8 multi-byte text, which explains the garbled licence text. Reading with UTF8 is the right choice. StreamReader still honours a byte-order mark. A EULA saved in an ANSI code page with no BOM would decode wrongly, though, so the shipped EULA files need a look to confirm they are UTF-8.

In the XP/Vista branch no scheduled task is made. The Run value is written, Wow6432Node first and the native key as fallback, and it points at FooStart.lnk in the install folder. Nothing on that branch creates the file, so the value points at nothing. I'll create the shortcut first, using the same routine the rest of the code uses for it, and then write the key. I could instead point the Run value straight at the executable. But other code probably expects the shortcut, and keeping the .lnk keeps XP and Vista consistent with that. I need to confirm the routine copes with a shortcut that already exists, for example on reinstall.

The log writer appears to be called on a timer. It appends the whole accumulated message each time and never clears it, so every tick writes the old text again, and an empty message still writes a newline. I'll skip writing when the message is blank and set it to empty after a successful append, so each tick writes only what arrived since the last one. If AppendAllText throws, the message stays and is retried on the next tick, which is fine. Tests should cover four things: a silent run on a machine with the app installed sees isAppExists as true; a EULA containing "+" and accented characters displays correctly; the XP/Vista path leaves FooStart.lnk in the install folder; and the log file holds each message exactly once with no blank lines added by idle ticks.